Two problems in the draw-and-color drawer. For children under 4, the sticker drawer lists a fixed run of image indices 0 to 7 instead of a real sticker list, so it probably shows the wrong pictures. In the sticker category menu for older children, a tap can select a different row than the one under the finger: a row with no image is skipped and a later row that also covers the point wins. Young children should see a proper sticker list, and a tap should act only on the row it lands in.

The sticker drawer, case 7 of `DrawnImages`, has two paths today. For `age < 4` it returns a fixed array of eight indices into `drawerImages`. Otherwise it asks `StickerListImages(stickerMenuOption)`. The fixed array does not come from any sticker list, so the youngest children probably see whatever happens to be in the first eight drawer slots. The fix is to send them through `StickerListImages` too, using a fixed option, 5, because they never pick a category. I still need to confirm that `StickerListImages` handles 5 and returns the intended set. Everything downstream reads `DrawnImages`, so `DrawnImageAt` and the open checks follow along.

The tap bug is in the sticker category menu. For `age > 4` with `stickerMenuOption == -1`, the loop over `DAC_StickersMenuY` tests `DrawnImageAt(...) != null` before the rectangle. A row whose slot has no image is skipped even when it holds the point, so a later row whose rectangle overlaps the point can be chosen. `ItemAt` already behaves correctly: it returns on the first row that contains the point, and gives -1 if that row is closed. The menu should follow the same rule.

Rather than copy the rectangle test a third time, I'll pull the hit test out of `ItemAt` into a `RowAt` that returns the first row containing the point, or -1. `ItemAt` then becomes that row plus its open check, which keeps its results exactly as before. The sticker menu calls `RowAt` with height 170. If the row has an image, it maps the row through the { 1, 3, 0, 2, 4 } table and opens that category only if the category's first image is open. In every other case it simply returns.

The slot formula, floor of `(y - drawerY_1) / (575 * scaleY)`, appears both in `DrawnImageAt` and in the color pick, where the sampling coordinate is worked out. I'll move it into `SlotAt` so the two cannot drift apart. The sampled pixel should stay identical.

Some edge cases. At age exactly 4, `age < 4` is false, so the drawer still uses `stickerMenuOption`. The category menu needs `age > 4`, so it cannot change that option at that age. I'm not widening either check here. `StickerListImages(option)[0]` would throw on an empty list, and my change does not touch that. `RowAt` still stops at the first matching row, so where rows overlap, the earlier row wins in both `ItemAt` and the menu.

Tests should cover four things. For age below 4, drawer 7's `DrawnImages` should equal `StickerListImages(5)`. In the category menu, a tap inside a row with a null image should leave `stickerMenuOption` at -1, even where a later row overlaps the point. `ItemAt` should give the same result as before for open rows, closed rows and misses. The color pick should read the same pixel at a given point in any slot.